The playing tests need the shoot helper to return what the tap and the flight produced, so a test can check for sounds, explosions and flashes. Today it returns nothing. Shots also time out when the countdown kills the character before a slow wheel brings the aim round. The game start waits longer than needed, and the old log accessor is unused.

Right now Shoot steps PlayerLoop frame by frame, up to 600 frames. When CharacterManager.state is "CanFire", the frame is past 1, and Aimed/Perfect match what was asked for, it runs "tap" and then "wait 0.6" and returns void. The new tests want to assert on things like "BoomSound plays" or "Curtain plays Flash", so the helper should return the joined output of those two scene.Run calls. That is simpler than going through the global PlayerLoop.log, so I am dropping the Log property. Before I delete it I still need to check that no other test uses it.

The other problem is the countdown. While Shoot waits for the right aim, the countdown can fade the character out and kill it, and then the shot is lost. The slowest wheel may need a long time to bring the character round. So I set sceneManager.countDownTime to 10 at the start of each Shoot. CountdownFadesTheCharacterUntilItDies does not call Shoot, so it still sees the default timing. I am also cutting Game's wait to 0.3 so the countdown test has room. Assert.Fail still needs a return null after it for the compiler.